The title data's "unlockableItemsInfo" JSON is parsed from PlayFabBackEnd.TitleData in several places of the player scene setup: for the towers and reinforcements, for the consumable skills, and for the road map icons. I want one shared way to read it, so those uses stay in step and the key is spelled once.

Today, building the towers area calls JObject.Parse on PlayFabBackEnd.TitleData["unlockableItemsInfo"] and reads its "Tower" and "Reinforcement" rows. Each row's first element is the id. The same parse is repeated for the "Consumable" skills and for the road map's iconPrefabs, which go through every type's properties. Three copies of the key string and the parse invite drift. I'll put them behind one private static property, UnlockableItems, on the class that holds Skills. I'm making it a property that parses on each read, not a cached field, because title data may probably be loaded or replaced between uses. A field set once at start could go stale, and the parse is cheap. Each use site should then read from the property, and what it produces should not change.

A missing key still throws, as it does now. A test should check that the bought towers and reinforcements still come out with the ids in the order the title data lists them.